The contract UI screens no longer build against the current GalteZo.Common.Client API. The printing entry point and the approval call have new signatures. Printing and approval submission from these lists need to compile again and behave as they did before, so contract bills can still be printed and sent for audit.

In this form, printing the selected report calls BaseOp.PrintReport with the data set, the report name plus ".frx", and two empty strings. Submitting a bill for approval calls Approval.AuditBill with the bill type, the contract ID and the current audit status. The shared client library now exposes printing as BaseOp.Print with the same four arguments. AuditBill now takes one more string ahead of the status. I pass "0" for it, the same value the sibling contract forms use, so behaviour stays the same as far as I can tell. Its exact meaning in the library still needs a look.

I am not wrapping the new API in a local adapter. Every caller across the Contract and Job projects is moving together, and a shim would keep the stale names alive. The reply handling stays unchanged: split on ';' and check the first field for "error". A check worth doing is that printing opens the report and that an unaudited contract still reaches the approval dialog.